When the defense detects it is about to lose the ball, it should force the candidate to commit a foul. That code path currently refers to a foul type in a namespace the build cannot resolve, so the defense module fails to compile. It needs to build again with this foul behaviour kept as it is.

In the defensive system, when the ball carrier would get away, the code builds a FaireUneFaute objective. Its target is the player id found with RechercherIdJoueurAPartirDuRang(rangPorteurBalle) on the opposing team, plus rangEquipeAdverse. The objective is wrapped in an ObjectifARealiser and inserted at index 0 so it runs before the current one. The fully qualified reference points at LibMETIER.Systemes.Rencontre.Fautes, but FaireUneFaute is probably declared in LibMETIER.Systemes.ElementsSystemes.Defense, the namespace this file already sits in. So the type does not resolve.

I'll point both the declaration and the constructor call at LibMETIER.Systemes.ElementsSystemes.Defense.FaireUneFaute. I'll keep the same constructor arguments and keep the assignment to ElementDESystemeAAccomplir unchanged. I keep the full qualification rather than a using directive. That avoids a possible clash if another FaireUneFaute exists elsewhere, which I still need to check. Other files in this batch fix similar namespace gaps. A test should check that a foul objective is queued first, targeting the ball carrier of the opposing team.